The item filter and item preview actions still open the older photo viewer window. Both should open the current photo viewer instead, so that users browsing matching items get the same viewer the rest of the app now uses, with the same theme colours applied.

Both handlers collect matching items into matchingItems. Each then builds a PhotoViewerForm from AppFolder, Texts, BackgroundColor, ButtonColor, TextBoxColor and the list, and shows it as a modal dialog. The fix is to construct PhotoViewerForm2 in both places. It takes the same arguments in the same order, so only the type name changes. Other call sites are moving to newer forms in the same way, such as PostcardEditorForm and CustomerPurchaseForm. Other call sites, such as CardSettingsForm and BackupDialog, are also being made to pass colours as background, button, textbox. These two calls already use that order, so I keep it as it is.

I switch both call sites rather than just one, because the filter and preview paths should behave alike. I still need to check whether anything else constructs PhotoViewerForm and whether the old form can be retired. A test should open each action and confirm that the new viewer appears with all the matching items. It should also check that background and button colours are not swapped, and that an empty match list still opens cleanly.